The MX import form sets list icons and the active tab with bare integers scattered across its partial-class files. The same number means different things depending on which list it feeds: 0 is an invalid element in the element list but an error row in the event log. 4 and 5 are imported or failed elements in one place and OK or warning events in another. This makes the code hard to read and easy to break when the icons or tabs are reordered. I want every such index to be named for its meaning, with no change in behaviour.

Today the form chooses icons by literal number. In the element list, 0 marks an invalid element, 1 an unsupported one, 2 a supported but unselected one and 3 a selected one. After an import, 4 and 5 mark elements that were imported or skipped. The event log uses 0 for errors, 1 for the file "found" header row, 4 for informational or OK messages and 5 for warnings. The main tab control is forced back to index 0 whenever closing isn't allowed, and the need for a rescan is checked when the user returns to 0. Every SelectElements overload takes the icon index as its last argument, so 2 and 3 are repeated at every select and deselect call site across the partial files.

The trouble is that nothing ties these numbers to their meaning except comments, and some of those comments restate the numbers themselves, such as "invalid (0) wins over unsupported (1)" and "Image 4 marks the regenerate message". The same literal means different things in different contexts. Because of that, a reader can't tell from a call like LogEvent(text, 5) whether it shows a warning or a failed element. Reordering the image list would mean hunting down every literal and reasoning about each one separately.

I'll declare named constants once on the partial class so every partial file sees them. On the element side these are ImageIndexElementInvalid, ImageIndexElementUnsupported, ImageIndexElementOk, ImageIndexElementOkSelected, ImageIndexElementOkImported and ImageIndexElementNotOkImported. On the event side they are ImageIndexEventError, ImageIndexEventFound, ImageIndexEventOk and ImageIndexEventWarning, plus TabSelection for the first tab. I'm deliberately keeping separate element and event names even where the numeric values coincide. The alternative, one shared set of names or an enum per list, would either blur two meanings together or force casts at every ImageIndex assignment. Plain int constants drop straight into the existing signatures. I'm also not changing the SelectElements overloads to derive the icon from the boolean. That would be tidier, but it is a behavioural refactor rather than a naming one.

The values must match the current literals exactly, because the icon order lives in the designer's image list. It needs a look whether the element and event lists share one ImageList or use two. Either way the constants only name existing positions. Two spots need care. First, the one-argument LogEvent(string) overload defaults to 0, which is the error icon, so it becomes ImageIndexEventError and not something that merely reads as "default". Second, the pink-shading test in the reader-event logger compares imageIndex with 0, and it has to compare with the same error constant, or error rows lose their highlight. The import loop's skip path logs with the warning index and the build-failure path with the error index, and those must stay distinct.

Every site has to change together. That covers the selection handlers, toolbar mask and type handlers, context-menu items, model double-click, list-item construction, the post-import status update, both logging paths, the regenerate message, the found-file header, and the tab index checks in the file-open and SelectedIndexChanged handlers. Missing one leaves a stray literal that still works but undermines the point. The comments that spell out numbers are left as they are for now. They remain accurate, since the values don't move.

For testing, nothing observable should differ. A check should confirm that each constant equals the index it replaces, so that element invalid, unsupported, ok and selected are 0 through 3 and imported and not-imported are 4 and 5. Event error, found, ok and warning should be 0, 1, 4 and 5, and TabSelection should be 0. Behaviourally, error rows should still be shaded pink, warnings and failed builds should show their distinct icons, and selecting then deselecting should toggle between the selected and ok icons.